The attribute grid misbehaves in two ways. With prefixes not ignored, attributes that have no prefix get empty cells, even though prefixed attributes beside them show. In a grid that does not let users add rows, the second document's attributes land on extra rows instead of lining up beside the first document's. Both panes should always show every attribute side by side.

When prefixes are not ignored, the else branch in the attribute loop hangs off `if (attr._prefix != string.Empty)`. So the brace block that fills the prefix, local-name and value cells runs only for prefixed attributes, and a plain `id` leaves its cells blank. I am turning that branch into an ordinary block. The prefix test then guards only the `prefix:` cell, and the name and value cells are always filled with their background colour. A test with `id` beside `p:a` in a grid should pin down that the plain name and its value show in both panes.

The second pane's rows are meant to line up with the first pane's. The loop reuses row `cursor - 1` and adds a new row only when `cursor > theGrid.Rows.Count - 1`. That bound quietly assumes the last row is the new-row placeholder. With `AllowUserToAddRows = false` there is no placeholder, so the last real row is skipped and an extra row is appended. I am adding a row only where row `cursor - 1` does not exist yet or `IsNewRow` is set. That works with the placeholder and without it. The reuse branch probably reads `Rows[cursor - 1]`, so I still need to check it. The test should build the same node into a grid without the placeholder and expect 3 rows, with both panes' values on row 2.